Paths that select an attribute with "@name" in template-model expressions do not resolve to the attribute. The step succeeds, but the match is the element that owns the attribute. Now that attributes such as a person's "id" or "Team" appear in the template tree as their own items, "Person/@id" should select that attribute item.

The name-character rules are also wrong. They accept characters that are not legal at the start of an XML name, which can break parsing around predicates and operators. They also never accept names that use characters outside the Basic Multilingual Plane.

In the step parser, the branch that handles TryParse("@") followed by _context.Enter(TryParseNameTest) adds _context.CurrentItem straight to _matches. Nothing moves the context to the named item first, so the result is the owning element. This did not matter while every template item was an element. The item base class now marks items built from SchemaAttributeInfo as TemplateModelItemType.Attribute, and the builder puts attributes like "id" and "Team" under Person. So the attribute step must resolve to that child. The parsed name is in _context.Token, and Navigate probably walks from the current item to a child by name. Calling Navigate(_context.Token) before recording the match fits how the other steps likely work, and I won't add a separate lookup. I still need to check what Navigate does when no attribute has that name, so a bad "@name" fails cleanly.

The name-test regexes r1 and r2 end their first-character set with [\x10000-\xEFFFF]. In .NET, \x takes exactly two hex digits, so this class reads as \x10, two '0' characters, a range from '0' to \xEF, and three 'F's. That range covers digits and ASCII punctuation such as '=', '<', '>', '@', '[' and ']'. So r1 lets a name start with a digit, and both rules can run through brackets and operators. The XML rule for supplementary characters can't be written as a code-point range, because .NET matches UTF-16 code units. I'll write it as a surrogate pair: a high surrogate in \uD800–\uDB7F followed by a low surrogate in \uDC00–\uDFFF. That covers planes 1 through 14, the same range the broken class was aiming for.

Tests should check several things. "Person/@id" should resolve to the id attribute item, and "@Team" should resolve too. A name beginning with a digit should be rejected. A predicate like "Person[...]" should not have its bracket taken as part of the name. A name containing a supplementary-plane letter should parse whole.